The insert into u_retailsub binds its id column to a parameter called a1, which tells a reader nothing about what it holds. Callers building line items for sales and returns have to know this opaque name. The parameter should carry a descriptive name that says it is the retail sub-line id.

Add_u_retailsub runs an INSERT whose VALUES list starts with @a1 for the id column. Every other placeholder in that statement is named after its meaning, such as u_sell_retail_id, retail_style_id and all_s_amount. a1 is the odd one out, and it is unclear what it refers to. The anonymous objects passed in by the retail and return-retail business logic fill it with self.NewId. I will rename the placeholder to retail_sub_id so it lines up with the column and with its siblings. The column list and the SQL shape stay the same.

This is a contract between the SQL text and the property names of the anonymous objects, so both callers have to switch from a1 to retail_sub_id in the same step. The build will not catch a miss. A caller still using a1 would only fail at execution, when the parameter cannot be bound. So I need to search the project for any other callers of Add_u_retailsub. While in those callers, I'll also fold the redundant new CloudDataEntity() initialisation into the direct assignment. A test should insert a sale line and a return line and check that the id column holds the supplied NewId.